When the spawn timetable is built for a camp, the same RARE or UNIQUE character can be drawn again in later tables. Each pick is made from a throwaway copy of the pool, so it never leaves the camp's shared pool. Named rares and uniques should appear only once, and picking one should leave the shared pool smaller. Separately, a character name that has no matching data should not crash the grade check.

The timetable builder now copies all three pools for the camp: _strPoolR_Mou/_strPoolR_Sea, _strPoolU_Mou/_strPoolU_Sea and the normal pool. Its own comment says that drawing for one camp's table does not shrink the shared pools. That defeats the purpose for rares and uniques. A name drawn here goes back into the next draw, so the same unique can show up in several tables. The fix is to take the RARE and UNIQUE lists by reference, so any removal during the draw changes the shared pool. The normal pool keeps its copy, since common units are meant to repeat. I also rewrite the comment so it no longer describes the old copying behaviour. One thing still needs checking: whether anything resets or refills those shared lists. Once they are consumed, a later table could find an empty RARE or UNIQUE pool, and I should confirm how the draw handles that case.

Further down, the default branch removes a named rare or unique from the camp's pool based on FindCharacterData(lowData).grade. If the lookup returns null, that dereference throws. Switching to a null-conditional makes an unknown name fall through the switch without matching any grade case. Tests should check two things: a drawn unique is gone from the shared pool after a table is built, and an unknown name passes through that branch without an exception.